String-to-float conversion in CalraTor depends on the machine's regional settings. On a locale that uses a comma decimal separator, "0.5" fails or parses wrongly and ends up as 0. Parsing should give the same result on every machine, with "." as the decimal point.

Today both float helpers, the one that accepts only values from 0 to 1 and `ToFloat`, call `Single.TryParse(data, out _resultF)`. That overload uses the current culture. On a German or French system, "0.5" is either rejected or read with "." as a group separator, giving a different number. The 0-to-1 helper then returns 0 or some out-of-range value that also falls to 0. The data is probably written with invariant formatting, so the results are wrong only on some machines.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That matches the default styles of the plain overload, so the only thing that changes is the culture. The 0-to-1 rule stays as it is: failures and out-of-range values still give 0, not a clamped value. `ToInt` probably needs the same look. Tests should set `CurrentCulture` to something like de-DE and check that "0.5" gives 0.5, "1.5" still gives 0, and "abc" gives 0.